When a second UpdateApplication starts for an OEM ID that already has one running, it is meant to bring the running one to the front and quit. It can instead focus itself, so the first window stays hidden behind others. The running instance should always surface.

Today, when SingleClient reports existingClient, the code calls Process.GetProcessesByName("UpdateApplication") and passes p[0].MainWindowHandle to SetForegroundWindow before Environment.Exit(0). That list includes the current process. Nothing guarantees the order, so p[0] may be the new instance that is about to exit. The already-running instance is then never brought forward. The new process also probably has no main window yet at that point, so the handle may well be zero.

The fix is to filter out the current process by comparing each entry's Id with Process.GetCurrentProcess().Id, using Array.FindAll. The existing Length check then still guards the case where no other process is found. I'll update the comment to say "first other process". The selection still ignores OEM ID, so with several OEM instances it may focus the wrong one, but that is outside this fix. A test should start two instances and confirm the window of the first one is focused, and that the handle passed never belongs to the current process.